In MiniGameInstrumentLogic, the code that loads an exercise into the evaluator uses meaningless local names. In both the tablature path and the sheet path, the result of loading data is called `array`, and in the sheet path the six-slot MIDI note buffer is called `ary`. Someone reading these methods has to work out what each value holds. The methods should read clearly, with names that say what each value is. Behaviour must not change at all, including the `sbyte` cast, the -1 padding and the order of calls.

There are two loading paths. The tablature path passes `currentTablature.GetFrets()` and the tablature name to `evaluator.LoadFretData`, hands the result to `exerSong.SetEventIdsToEvaluate`, then sends `ExerciseDefinitionChanged`. The sheet path fills a six-element `sbyte` buffer. For each of the first six notes it stores the result of `MiniGame.NoteToMidi`, and every slot with no note gets -1. It then calls `welObject.SetEvaluatedInstrument(Instrument.Piano)` and passes the buffer to `evaluator.LoadMidiData`, which also feeds `SetEventIdsToEvaluate`. The names `array` and `ary` give no hint that one holds event ids and the other MIDI note numbers, and the existing comments have to fill that gap.

I am only renaming locals. The result in both paths becomes `eventIds`, which matches the method it is passed to. The note buffer becomes `midiNotes`. Using the same name for the result in both methods makes it obvious they follow the same pattern. I am not merging the two paths into a shared helper. They differ in the instrument call and in the event notification, and the comments stress that difference, so folding them together would risk changing behaviour.

Since these are method-local names, nothing outside these methods needs to change. The loop bound, the `continue` and the narrowing cast all stay exactly as they are. The comments about the six-slot layout, the sbyte limit above 127, and calling SetEvaluatedInstrument before LoadMidiData still hold as written. A regression test could pin the sheet path: three notes should still produce three MIDI values followed by three -1 entries, and the same event ids should still reach `exerSong`.